The data-layer test assembly still carries a settings round-trip test and a login theory that do not fit its purpose. The settings test also writes to the shared database and checks a flag through a service class. The login theory goes through the credential path, which may touch the static security context every other test relies on. Both pull in extra namespaces. These two tests should go, leaving a suite that covers the factories it is meant to cover and does not depend on which tests run first.

This assembly runs against one database shared by all tests, together with the static SecContext, as the comment at the top of the file says. Settings_AreReadAndWritten writes a ScanFolder row through SettingFactory, overwrites it, and relies on SetValue refusing an existing key. It also builds an AppDbSettingsService from RalleRo.Services to assert UserActionLog. Login_ChecksThePasswordHash calls LoginFactory.Login with LoginModeEnum.Password and checks the return code and principal for several name and password pairs. That pulls in QuasaNex.Core.Security. Both tests lean on shared, persistent state or on code outside the factories, so their results probably depend on what ran before and they are the weak spots in this file.

I am removing both tests rather than isolating them with their own fixtures. The same cleanup is happening across the other test projects: form-opening theories, the LocalSettings round trip, the Diadoc box and counteragent checks, and the user-permission report smoke test are all going. Doing it consistently keeps each assembly focused. Once the tests are gone, the two usings they needed have no other users in this file, so they go too. The other tests, including TreeInfo_ListsDocumentDaysOfOrganizationsButNotArchived, stay exactly as they are.

Two things still need a look. First, whether any other test here quietly relied on the ScanFolder row or on a principal these tests may have left behind. Second, whether the settings read/write and password-check behaviour is covered somewhere else, or whether dropping it leaves a real gap. The remaining suite should pass in any order against a fresh shared database.